At the point-of-sale screen, when a scanned barcode is resolved to the shared lookup reference (a 13-character code ending in "999999"), the article lookup still uses the text typed in the reference editor, so the wrong article or none is found. Separately, the pass that removes disallowed lines for a selected customer and vehicle can break when it removes rows. Both should work reliably at the till.

Right now the lookup always builds `art` from `ref_ultraTextEditor1.Text` and queries `ref_article` with `ra_ref='...'`. The comment even notes that it ignores the grid cell the barcode handling may have just rewritten. When that handling sets the active row's "Référence" cell to the shared reference, the editor text is still the raw scan, so the lookup misses. I want `art` to come from the cell when the cell holds exactly that form: 13 characters ending in "999999". Otherwise it falls back to the editor as before. Matching on the cell's shape is simpler than threading a flag out of the barcode branch. The catch is that any genuine 13-character reference ending in 999999 also takes the cell path, which is fine because it is the same value. ActiveRow has to be non-null here, and that probably already holds inside this handler but needs checking.

In the customer/vehicle cleanup, the loop iterates `vente_ultraGrid.Rows` directly while rows are deleted inside it, which can invalidate the enumeration. I copy the rows to a list first (`Cast<UltraGridRow>().ToList()`) so deletions don't affect the iteration. A test should pin down that several removable lines, including adjacent ones, are all removed without an exception.